The audit class can list recent washes from the event log, but it has no way to list the errors the machine has recorded. Screens that show an error history therefore have nothing to display. The class needs to return the most recent error events, newest first, capped at a requested count, with the count read reported to the caller. Only errors recorded since the error log was last reset should be included, and a missing log file should not cause a failure.

The audit class already reads washes from FileNameDAEventLog1 with readLavaggiFromFiles, which takes a maximum count and fills a ref counter. I'll give errors the same shape so callers can use them the same way: a string array sized to numMaxEventsToRead, with out_nEventiLetti saying how many entries are filled. The log is a flat sequence of EVENT_SIZE records. The first byte is the event code. Bytes 1 to 6 hold the day, month, two-digit year, hour, minute and second. For error events, the following bytes hold the error number, sub-number and a letter. A reset record, EVENT_CODE_ResetErrorLog, has to discard everything collected before it. Reading forward and clearing a list on each reset is simpler than scanning backward for the last reset. After that, I walk the list from the end to get newest first and stop at the cap.

For edge cases: if the file is missing or the requested count is zero, I return the empty array with the count at zero. A trailing partial record ends the loop because ReadBytes returns fewer than EVENT_SIZE bytes. A corrupt date byte would make the DateTime constructor throw, and I leave that as it is. A test should write records for two errors, then a reset, then three errors, and ask for two. It should check that only the post-reset errors appear, that they are newest first, that the count is two, and that the text format is "dd/MM/yyyy HH:mm - E<n>.<m><c>".